The interop wrappers for void native methods, such as the Connection constructor and close, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. This adds clutter and trips unused-variable warnings across many generated classes. The result should simply be discarded, so the wrappers read cleanly and compile without these warnings. Behaviour must not change.

In Connection, the parameterless constructor and close each call il2cpp_runtime_invoke with a null argument array and a ref exception slot. They assign the returned IntPtr to a local named intPtr. Neither method uses that local: both are void, and the only follow-up is Il2CppException.RaiseExceptionIfNecessary(arg), which reads the out-parameter, not the return value. The local is dead, and it only produces warnings and noise. Declaring the return as used or suppressing the warning with a pragma would leave the misleading suggestion that the value matters. Turning the assignment into a plain expression statement keeps the call, its side effects and the exception check exactly as they are.

The same pattern appears in ItemData2, InteropWrapper, Example03Scene, PanelView, ColorSlider and ScrollRectClick, where the dead local is sometimes named intPtr2. Those need the same edit. In ScrollRectClick the method pointer comes from il2cpp_object_get_virtual_method, and that lookup must stay inside the call. Any wrapper that returns a value does read the result and must keep its assignment. That is the one case to check before touching each site. A test should confirm that the methods still run natively and that a native exception still surfaces as a managed one.